The check in the cleaver hit handling that asks whether the current attack is the cleaver's idle overlap attack carries an explicit cast that adds nothing. It makes an already dense line harder to read. Please tidy that comparison so it reads plainly, while suspended and charged cleaver damage and proc coefficients keep behaving exactly as they do now.

For the first cleaver skill, the patch pulls the projectile's `IdleOverlapAttack` through `Read` and compares its `attack` member with `__instance`. When they match, it stores the shot in `__state` and overrides the proc coefficient with the suspended or charged value, and the damage too when "Fix Suspended Bug" is on or the shot has an idle hit. Otherwise it only sets the proc coefficient. The comparison currently casts `__instance` to object. `Read` probably already returns object, so the `==` binds to reference equality with or without that cast. The cast is noise, and I want the line to say only what matters.

I am deliberately not switching to `ReferenceEquals` or `Equals`. The bare `==` against an object-typed value already means reference identity, which is what this check needs. An `Equals` call could pick up an override, and it would fail on a null `overlap` result, where `==` simply yields false. I should confirm that `Read`'s return type really is object, because a different static type could change which operator is picked. Nothing else needs to change. A regression test should check three things: a cleaver's idle hits still get the suspended damage when "Fix Suspended Bug" is on, still get the charged values for charged throws, and non-idle hits still only have their proc coefficient adjusted.